When several hits land on a character in the same step, or a hit and the infection arrive together, CharacterAI's death logic runs more than once before the object is destroyed. That spawns duplicate death effects and repeats the other death side effects. A character should die exactly once.

Right now CharacterAI.Die() runs unconditionally. It loads the "Effects/3D_Dead_02" prefab, parents it under FxManager, and then carries out the rest of the death handling. Destroy only takes effect at the end of the frame. So any second caller in that frame, such as another damage hit or possibly the infection path, still finds a live object and enters Die again. I'll put a private bool on the class and check it at the very top of Die. It gets set before any work happens, and any later call returns early. Guarding inside Die is better than guarding at each call site, because that covers every path that can reach it.

FirstPersonController and PeopleAI share the same problem and need the same once-only guard, and ZombieAI needs a once-only guard where it calls Die. A test should deal lethal damage twice in one frame and assert that only one death effect is spawned and the rest of the death handling runs once.